The settings page tests cover stored values and saving, but nothing checks the "tap several times to unlock" cell. That cell is the hidden switch that unlocks an option after the user taps the row quickly a set number of times. A regression there would go unnoticed. I want a test proving three things. The setting stays off until the required number of quick taps has happened. It turns on exactly at the last tap. The tap area then disappears. The test needs its own page with an About section, not the shared fixture page.

Today the test class builds one page in its constructor and sends it Appearing. It has an instance helper, Control<T>(row), which reads that page's settings list view. It takes group 0 of the templated items, casts the row to a ViewCell, and returns the single descendant of the requested type. That works only for the shared page. The enable item needs its own section and view model, so I have to look up a control on a page the test builds itself.

I'll make the lookup a static helper that takes a SettingsContentPage and the row. The existing instance helper stays as a thin wrapper, so the other tests are unchanged. I cast the list view to ITemplatedItemsView<Cell> before reading TemplatedItems. That makes the generic interface the property comes from explicit. I'd rather do this than rebuild the fixture page, which the other tests rely on.

The test creates a SettingsEnableItem backed by CrossSettings.Current under "UnlockKey", with a default of false. It needs three taps and a 5000 ms tolerance, which is wide enough that taps sent back to back count as quick. The item goes into an "About" section on a fresh page. I find the BoxView in row 0 and its single TapGestureRecognizer, then send taps on the main loop. After two taps the stored value must still be false. After the third it must be true, and the box must be hidden. That pins both the threshold and what the cell does after unlocking. If an earlier run left "UnlockKey" set, the early assertion would fail, so I should check how settings are reset between tests.